The DALI property-editor selection objects, including the OSRAM light-sensor one, take the concrete scene tool manager from the Wave3D tools namespace. That ties the property editor to the 3D implementation: these objects cannot be built or tested without the real tool manager. They should depend only on a contract from the shared interfaces namespace. Separately, the flag that attribute-change commands take is named `newForm`, which says nothing about what it does. It should have a name that states its effect. Behaviour in the editor must not change.

Right now `DaliOsmInputLightSensorSelectionObject` imports `Sympholight.Wave3D.Tools` and its constructor takes a `SceneToolManager`, which it passes straight to the base selection-object constructor. Its sensor setters (`LsLuxMin`, `LsLuxMax` and the others) each build a `ChangeAttributeCommand` from the value, the attribute accessors and `Focus`, pass `newForm: false`, and record the command with `UndoRedoManager`. The class does nothing else with the tool manager. It only hands it on.

The coupling is the problem. The selection object only forwards the manager, yet declaring the concrete type forces the property editor to depend on the Wave3D implementation. An interface for the scene tool manager, placed in `Sympholight.Interfaces.Wave3D.Tools`, lets these objects and their base class accept any implementation, such as a test double. I could leave the parameter concrete and keep the old import, but then every sibling selection object would still be tied to the 3D assembly. The OSM PIR, OSM button, ballast and the standard-input absolute, light-sensor, occupancy and push-button objects all follow the same constructor pattern, so they need the same swap of import and parameter type. The shared base constructor has to take `ISceneToolManager` too, or none of these calls will bind. Other files also change. I still need to look at where these objects are created and check that the concrete manager there implements the interface. If it does, those call sites compile unchanged.

For the command flag, I am renaming `ChangeAttributeCommand`'s `newForm` parameter to `forceValueUpdate`, which says what it controls. Every call site in this file passes the argument by name, so renaming the parameter in the command breaks each of those calls until it is updated. That is a useful check: the compiler will find every caller I miss. Each call keeps the value `false`, so the commands behave as before. I am not adding a positional overload or keeping the old name as an alias. That would leave two spellings of the same idea.

On edge cases: one setter passes `value.Value` as a double, while the other sensor setters pass an int. I am leaving that alone because the rename does not touch overload resolution on the value argument. The `HasValue` guards and the accessors fetched through `GetAttribCollection` also stay the same. The fields are still refreshed only through `OnSystemModelAttributeChanged`, and the rename does not change that path.

There is a risk of hidden callers of `ChangeAttributeCommand` that pass `newForm` positionally or by name in projects I have not built. Positional callers keep compiling. Named callers fail loudly, which is what I want. Anything that looks the parameter up by reflection or serialization would break silently, so that still needs a look, though I think it is unlikely.

For tests, I want to build one of these selection objects, ideally the light-sensor one, with a stub that implements the interface instead of the real tool manager. That shows the decoupling works. Setting `LsLuxMin` or `LsLuxMax` to a value should then record exactly one `ChangeAttributeCommand` carrying that value, with the force flag false, just as before. Setting a null value should record nothing.